Every place that inserts a row into xbft_paymentinfor_Corporation gets its new payment_id by calling GlobalInfo.GetIDMaxNum with a bare 21. Nothing at the call site says that 21 means this table's id counter. Anyone reading these paths has to look elsewhere to learn which counter is used, and a mistyped number would quietly draw ids from the wrong sequence. The wanted outcome is that each of these id lookups names the table it is for, so the intent is plain and the value lives in one place. Behaviour should stay exactly as it is.

Today each payer and payee path that may insert into xbft_paymentinfor_Corporation calls GetIDMaxNum(21) to get a payment_id. In some paths the call comes right before the INSERT. In others, as the comment near BeginTransaction says, the id is fetched before the existence check, so it goes unused when the account already exists. In this file there are four such calls, in both the authorized-payer branch and the background-account branch. The same literal appears in several other forms, and one explanatory comment even spells it out as GetIDMaxNum(21).

The problem is not a wrong result. The literal 21 is a magic number tied to one table, copied across many files. I want a named value on GlobalInfo, xbft_paymentinfor_Corporation, whose value is 21, and every call site should pass that. Naming it after the table keeps each call readable next to the SQL string that uses the same table name. I could add a wrapper method such as GetPaymentInfoCorporationID(). That would hide the argument entirely, but it would add a new method for one table, and GetIDMaxNum keeps its existing signature either way. A constant is the smaller move and fits how the method is already called. I still need to check whether GlobalInfo already holds similar named ids for other tables, so the new name follows the same pattern.

The change has to reach every caller at once, or the literal survives in some paths. Those callers are the four here plus the ones in the other forms, some of which refer to it through Global.GlobalInfo. The comment that mentions GetIDMaxNum(21) should name the constant instead. I'm leaving the order of fetch and check as it is, including the fetch-before-check cases, since this is a naming change only.

A test should pin down that the named value equals 21, so the ids drawn stay the same. It should also check that inserting a new payer or payee still writes a payment_id from the same counter as before. A search for GetIDMaxNum(21) across the project should then come up empty.